The mini-game and slot plugin code is full of redundant casts: float casts around values passed to Vector2D, casts to State on calls that already return State, casts to IEnumerable, and similar. They add noise and hide the real logic. Remove them without changing behaviour, so the code reads cleanly.

In this file, two spots carry casts that add nothing. When borders need cutting, the container's X is computed as (float)((int)(X * 0.5)). The inner int cast is the real truncation. The outer float cast only converts back, and that happens implicitly when an int is passed to the Vector2D constructor. In the restore path, m_additionalItems is cast to IEnumerable before Cast<IDictionary>(). That cast is unnecessary if the list type returned by GetAdditionalValueList<IDictionary> already implements IEnumerable, which I expect it does. I keep the int truncation, because dropping it would change positioning.

The same cleanup runs across other files: Vector2D arguments, FindStateById<State> results, RectangleF sizes. I need to confirm each removed cast is an implicit widening or identity conversion, so no overload resolution or truncation changes. The check is that the code compiles and the container position and restored round come out identical.